The name entry script is hard to read at a glance. The field holding the moment when Return starts to be accepted is named as if it were a length of time. The backspace character is written as a raw numeric cast. Both should say what they mean, with no change in behaviour.

Right now `Start` sets `nameEntryMinDuration` to `Time.time + 1f`. That makes it an absolute timestamp, not a duration. `Update` then compares it with `Time.time` to ignore Return until that moment has passed. A reader who sees "Duration" expects a span like 1f and could easily misuse it. Calling it `nameEntryMinDurationEnd` matches what it actually holds. I'm renaming rather than redesigning, for example storing the start time and adding 1f in `Update`, because the logic is already correct. The comparison stays strict: `nameEntryMinDurationEnd < Time.time`.

`backspace` is stored as `(char)8`. The `'\b'` escape is the same character and reads more plainly, so the later comparison against typed input behaves the same. The field is private, so the rename should only touch this file. I'll still search the project for any reflection or serialized references. A test only needs to confirm that Return is still ignored for the first second and that backspace still deletes a character.